In a rich text holding two or more hyperlinks in a row, tapping a later hyperlink does not reliably fire it. For example, with "[^-1|ab$x][^-1|cd$y]", tapping the "c" should report the link whose parameters are "y". Every hyperlink's clickable area needs to line up with its displayed characters, whatever comes before it, so that taps reach the right link.

In CustomElementParser, ParseHyperlinkContent reports a count of every character it consumes, including the closing '$'. The caller appends only the content to the output, but then advances charByteIndex by that full count. The '$' is never output, so each hyperlink pushes the running index one past where the next output character really sits. The first hyperlink is fine. Anything after it, including the next hyperlink's start index, is probably shifted by one per preceding hyperlink, which is why taps on later links miss. I fix this at the call site by advancing by the count minus one, rather than changing what ParseHyperlinkContent returns, and I update both comments so the '$' bookkeeping is stated explicitly.

The test should pin down the second-link case directly. I build the RichText with an 80-wide rect and the text "[^-1|ab$x][^-1|cd$y]". Through reflection I set a font and run OnPopulateMesh so that character positions exist. I then send a left click at x 10, which lands on "c", the third character, and assert that HyperlinkEvent reports "y". That needs the System.Reflection and UnityEngine.EventSystems usings.